When refining or starting a clustering from the gene list, the app is supposed to reuse the cluster selection the user has picked there as the starting components. Today it looks that selection up again by the list item's name in the global selection table, so a renamed or mismatched entry is not recognised. The user is then asked for a number of clusters instead. The model display action also re-reads the selected model collection rather than using the one it already checked. Both should use what the user actually selected. The fully qualified type names in this area should also be tidied.

Right now `chooseComponents` walks `geneList.SelectedItems` and, for each item, calls `CommandObjectManager.getHandle().getSelectionTable()[item.Name]` and casts the result to `SelectionSet`. It returns the first set's `InnerSelections`. If nothing matches, it falls through to a `RenameSelectionDialog` titled "Number of clusters", with "2" as the default. So the whole "use my chosen clusters" path depends on the list item's `Name` being a live key in the selection table. If that key drifts from what the item represents, for example after a rename or after the table is rebuilt, the lookup returns null. The user is then silently asked for a cluster count, even though they had a set selected.

The list item should already carry the object it displays. I want to read `item.Tag`, check `is SelectionSet`, and return its `InnerSelections`. That removes the dependency on a string key staying in sync. I still need to confirm that the code filling `geneList` puts the `SelectionSet` in `Tag` for set entries. If it stores something else there, every set would fall through to the dialog. The type check means non-set items, such as plain selections, are skipped just as a null cast skipped them before. An empty selection still reaches the dialog. The first matching set still wins, as it does now. I prefer this to keeping the table lookup with a fallback. Two sources of truth would hide the real mismatch, and the item itself is the most direct reference to what the user clicked.

In `menuItem60_Click` the code calls `chosenModel()` only to test it for null. A few lines later it calls `modelVisualiser.getSelectedCollection()` again to get `template.Weights` for `modelAutomaticOrder`. That is a second read of the same state and could in principle disagree with the check. I'll hold the result in a local `col` and use it for the ordering. That matches what `refineDistributionMenu_Click`, `removeModelContextMenu_Click` and the rename handler already do. `getSelectedResult()` is still read separately, and I'm leaving that as is.

The helper `showChild` builds a standalone `Form` around a control. The name suggests an MDI child, which it probably isn't. It is only used here for the probability graph and the model table, so I'll rename it to `showModelWindow` to say what it does. Both call sites are in this one handler. I still need to search the rest of the class for any other callers before renaming.

Since the class already lives in `com.elvanex.app`, references like `com.elvanex.widget.prob.EMModelCollection`, `com.elvanex.widget.RenameSelectionDialog` and `com.elvanex.dialogs.LoadDialog` can be written relative to `com.elvanex`. In C#, `widget.` and `dialogs.` resolve through the enclosing namespace. I'll shorten them in the field declaration, `chosenModel`, `menuItem60_Click`, the refine, load, remove and rename handlers. This is purely cosmetic. The one risk is a local or member named `widget` or `dialogs` shadowing the namespace, and the compiler would catch that.

For testing, the main behaviour to pin down is in `chooseComponents`. With a gene-list item whose `Tag` is a `SelectionSet`, its `InnerSelections` are returned without any prompt, even when the item's `Name` is not a key in the selection table. With only non-set items selected, the cluster-count dialog still appears. For the model view, selecting a collection and triggering the action should still open two windows titled with the result's `DisplayString`. Their model ordering should come from the checked collection's template weights.